Photos taken with the device held upside down or rotated the other way come out with the wrong orientation in their thumbnails. Only EXIF orientation "6" is corrected today. Images with orientation "3" or "8" should also display upright, so that captured pictures look right whatever way the phone was held.

The orientation switch currently handles only "0", which does nothing, and "6", which pre-rotates a Matrix by Constants.MAGICNUMBER_NINETY and then builds a new bitmap with Bitmap.CreateBitmap. Every other value, including null, returns the input unchanged. That means "3" (upside down) and "8" (rotated the other way) pass straight through. I'll make "3", "6" and "8" share one case body and pick the angle from the value: 90 for "6", 180 for "3", 270 for "8". That keeps the single CreateBitmap call rather than copying it into three branches. The mirrored orientations (2, 4, 5, 7) stay out of scope, and I'll update the comment to match.

A test should feed in each of "3", "6" and "8" and check the output. For 90 and 270 the width and height should swap, and for 180 they should stay the same. Null, "0" and unknown values should return the input bitmap unchanged.